Resetting a camera slot clears the slot's name but removes its entry from the enabled device list only while the registered camera is still connected. If the camera was unplugged, a stale enabled entry stays behind for that slot. A reset should always clear that slot's enabled entry, connected or not.

Right now the reset handler tells LiveScreenForm to reset the trigger signal and takes the device name of the selected slot. It then walks the connected devices returned by CameraInfo.getConnectedDeviceInfoList. Only when one of those names matches does it search enabledDeviceList for the entry whose index equals cameraNo.SelectedIndex and remove it. So a disconnected camera skips the removal completely, and the enabled list keeps an entry for a slot the user just reset. Enumerating the connected devices adds nothing here, because the enabled entry is keyed by slot index, not by device.

I'll drop the connected-device walk and remove the enabled entry by index directly. Removing inside the foreach is fine only because I break right after Remove. The changes in the camera API init and the success flag are separate. A test should reset a slot whose camera is unplugged and check that enabledDeviceList no longer has that index. It should also check that entries for other slots stay.